The hosted payment redirect form sends the gateway wrong data in two ways. The shipping amount is rounded to a whole number, so an order with 7.45 of shipping and handling shows up at the gateway as 7, and the charged total no longer matches the cart. Customer details with characters such as apostrophes or ampersands, like a surname O'Brien or a company name "Smith & Sons", end up cut off or mangled in the posted form. The gateway should receive the exact shipping-plus-handling amount and the customer's details exactly as entered.

The method builds an auto-posting HTML form by writing raw strings to `HttpContext.Current.Response`. Each customer field is concatenated straight into a `value='...'` attribute that is delimited by single quotes. The shipping figure is computed as `Math.Round(ShoppingCart.ShippingTotal + ShoppingCart.HandlingTotal)` and then turned into a string. `Math.Round` with no digits argument rounds to an integer, so the cents are thrown away before the value reaches `ship_amount`.

The tax line already posts `TaxTotal.ToString()` with no rounding. Shipping should follow the same pattern. The fix is simply to drop the `Math.Round` call and convert the sum directly. I don't want to swap in `Math.Round(x, 2)`, because the totals are presumably already at currency precision, and rounding again could only add a discrepancy. One thing I still need to look at is culture. `Convert.ToString` uses the current culture, just as the tax line's `ToString()` does, so a server set to a comma-decimal locale would send "7,45". That was hidden while the value was an integer. I'm leaving the formatting consistent with the tax field for now, but it is worth checking what the server runs under.

For the customer fields, the problem is that a literal `'` in a name closes the attribute early. The browser then posts only "O" as the last name, and the rest of the text becomes stray markup. An `&` or `<` can also be misread. Wrapping each value in `HttpUtility.HtmlEncode` turns these characters into entities, and the browser decodes them back before posting, so the gateway gets the original text. `HttpUtility` lives in System.Web, the same namespace as `HttpContext`, so the using directive is probably already there.

I prefer encoding over stripping quotes or switching the attributes to double quotes. Stripping changes the customer's data. Switching quotes just moves the problem to names that contain `"`. Building the form through a control tree would be a larger rewrite than this fix needs.

There are some edge cases to watch. `HtmlEncode(null)` returns null, and concatenating null gives an empty string, so a missing `Address2` or `CompanyName` still produces an empty value as it does today. I also need to confirm that the target framework's `HtmlEncode` actually encodes the single quote, because older framework versions did not. If it doesn't, the apostrophe case stays broken even with the wrapper. `order_id`, `return_url`, and the numeric amounts are not customer-entered text, so I'm leaving them as they are.

A test should render the form for a customer with last name O'Brien and company "Smith & Sons". It should assert that the attributes are well formed and decode back to the original strings. It should also cover a null `Address2`. For shipping, a cart with 5.95 shipping and 1.50 handling should produce `ship_amount` of 7.45 rather than 7. A whole-number case should check that the output is unchanged apart from any trailing decimal formatting the type produces.